The mission-reward test fakes progress by feeding numbers straight into the activity counter rather than playing through the game. It therefore cannot tell whether unlocking a level from the level-info menu actually advances the mission. The test should reach the goals the way a player does, so a break between the unlock flow and mission progress fails it.

Right now the test calls `ActivityCenterController.instance.ActivityRequiremntCountChange` by hand, first with `UnlockLevel` and 1, then with `TotalGetGolds` and 600. It then checks `ReachConditionActivities[0]`, the "领取" button on the first child, and the "600/1000" progress text on the second. All of that only proves the row reacts to the counter. It does not prove that `UnLockLevelButton` on the `LEVEL_INFO` menu reports the unlock at all. I want to drive the real path. I grant some diamonds with `Interface.DiamondChange(10)`, take the `LevelData` entries under the first season of `SeasonShowController`, skip the first one (probably unlocked already), and take the next two. For each, I set `GameData.selectedLevel`, show the `LEVEL_INFO` menu, and click the unlock button.

After two real unlocks I expect both child activities to be reached. So I compare all of `ReachConditionActivities` against two trues, and both children should show "领取" after `UpdateChildActivity`. The gold-progress step and its "600/1000" check go away, because the second child is now expected to be claimable from the unlocks alone. I still need to confirm that ten diamonds covers two unlock costs. I also need to confirm that reopening the menu for each level picks up the newly selected level and doesn't reuse a stale button.